Building data-view groups crashes in two places today. A parameter id that the template cannot resolve causes a null dereference. A group that has at least one visible item also includes its hidden items, and a null item among them throws. Unresolvable ids and hidden or null items should be left out so that views render reliably.

The paramGroup.Params loop calls template.GetParamBase(paramId, false) and then reads from tp right away, through GetName(tp) and tp.Value. When an id does not resolve, tp is null and the whole group build throws. I want that id dropped instead. Because the loop body is a ForEach lambda, an early return skips only that id. Throwing or logging instead would still leave the view broken, so skipping fits best here.

GetGroup already computes visableItems and returns null when that set is empty. The loop that follows still walks parambases, though, so hidden items are copied too, and a null entry gets dereferenced. Looping over visableItems fixes both issues, assuming its filter excludes nulls, which I probably need to confirm. Tests should cover three cases: an unresolvable id is skipped while the other ids stay; a mix of hidden and visible items yields only the visible ones; and a null in the input does not throw.